In the kitchen, the sponge and spray steps finish too early. Scrubbing one stain until it is gone and then rubbing it once more ends the whole sponge step and hides every stain, even if the other two were never touched. Spraying one bug until it is clear and spraying it again does the same for all four bugs. The sponge step should only complete once all three stains are gone, and the spray step only once all four bugs are clear. Children should have to finish each chore rather than skip it.

In KitchenDrag, the sponge1 handler lowers the alpha of whatever stain it sits over by 0.01 per frame. Its bare else branch runs as soon as the sponge is over any stain already at 0 or below. That branch destroys the KitchenDrag component, hides indicator1 and bubbles1, and ends the step. The Spray handler does the same: inside caninet4's bounds it lowers a bug by 0.08 per frame, and its else branch tweens the spray home and invokes addDragToRubbingcloth. So wiping out one item and lingering on it is enough to end the step. I am turning each else into an else-if that checks every stain, or every bug, is at 0 or below. Rubbing a stain that is already cleared then does nothing until the rest are done. I am not adding a counter or a flag, because the alphas already hold the state.

The kitchen tests have to show that the step stays open. For stains, I want to press, rub and release the sponge over stain1 alone, then sweep stain2 and stain3, so the finish only comes at the end. The existing tests sweep only "stain1" and "bug1", and with the new check that would no longer finish either step, so they must change. For bugs, the setup stacks bug1 on caninet4's position. Each bug has to sit inside caninet4's bounds, since the spray only acts there, and they must not overlap, or one spray pass would hit several at once. I plan to widen caninet4's SpriteRenderer size to 4 by 1 and spread bug1 through bug4 along x about 1.1 apart. Then I rub bug1 alone and sweep bugs 2 to 4. Whether size takes effect depends on the renderer's draw mode, so that still needs a look.